The fpDoubleSingle ActiveX wrapper, like the other edit control wrappers, has no argument objects for its mouse-down, mouse-move and mouse-up events or for its OLE drag-over and drag-drop events. Handlers for these events therefore cannot get the button, shift state, coordinates, data object, effect or drag state that the control reports. The wrapper should expose those values to handlers, with the same types the control's event interface uses. This lets .NET code react to mouse and drag-and-drop input on these controls.

Right now the file holds AxfpDoubleSingleEventMulticaster, which implements EditLib._DfpDoubleSingle and forwards COM events to its parent AxfpDoubleSingle. There is no class in the namespace to carry the arguments of the mouse and OLE drag events. So those events either cannot be declared with typed arguments or cannot be raised with their parameters, and the wrapper probably fails to build or to forward them. I still need to check how the multicaster and the parent reference these names.

I am adding one plain argument class per event, placed ahead of the multicaster. Each has public fields and a constructor that copies every parameter in order. This fits the _DfpDoubleSingle_XxxEvent naming and field-per-parameter style that COM-wrapper code in this namespace seems to expect. I considered deriving from EventArgs or adding properties, but either would depart from that pattern, and callers probably read the fields directly. The types have to follow the interface exactly. The mouse events take short button and shift and int x and y. The OLE events take an EditLib.fpDataObject, an int effect, short button and shift, and float x and y. Only drag-over adds a short state. If any type is wrong, the multicaster's calls will not bind.

The same five classes are needed for fpText, fpMask, fpDateTime and fpBoolean, and probably for the remaining edit wrappers too. Each set is prefixed with its own interface name so nothing collides in the shared namespace. A test should raise each event through the multicaster and check that every value reaches the handler unchanged. In particular, x and y should keep their float precision for the OLE events, and state should be set only on drag-over.